Under Mono, Application.Idle fires on the splash screen's thread as well as the main one. This can make delayed change notifications for the main window run on the wrong thread. Separately, when the data changes under an operation, the "couldn't complete" error can pop up more than once for the same stale channel. Notifications should stay on the main form's thread, and the error should be reported only once.

The idle handler that delivers accumulated change flags returns early only when MainForm is null, hidden or minimized. Otherwise it calls FireDelayedChangedEvent. Mono raises Idle on every thread's message loop, including the splash screen's, so the flags can be fired onto main-form UI from a foreign thread. I'll also bail out when mf.InvokeRequired. That is cheaper and more direct than marshalling with Invoke. The flags just keep accumulating and get delivered on the next idle pass of the main thread, which matches how the hidden and minimized cases already behave. The command manager gets the matching guard by remembering its creating thread. Its test should show that idle on the splash thread runs no update, and that RaiseIdle on the owner thread does.

In OnRowNotInRowError, ShowError is a modal dialog that runs its own message loop. Idle passes happen while it is open, and the box's idle code can hit the stale channel again and report the error again. The channel only falls back to RootChannel after the dialog closes. So I'll reset the selection before showing the error. I can't compare against the old channel because its row can't be read, so I'll set _SelectedChannel to null first and then assign RootChannel through the property.